The mark renderer and the map source base class expose operations under cryptic names such as wyQ, oZu, Sy7, uZE, y1ia and t1i7. Call sites in the map sources are unreadable and easy to misuse. These members should get names that say what they do, with behavior unchanged.

This POI source calls `_poisRenderer.wyQ()` when it resets its cache, calls `oZu(parameter, hits)` from `HitTest`, and calls `Sy7(_scene, _tile, graphics.ExportParameter)` when printing. It also overrides `y1ia()`, which formats "Pois:{0}" into `RenderStatistic`. From the renderer's own doc comments, `wyQ` releases textures and empties the marks, `oZu` hit-tests the rendered textures, and `uZE` adds a mark, and from its body and callers `Sy7` writes marks into an export scene. So I rename them `Clear`, `HitTest`, `AddMark` and `Export`. The base-class virtuals become `UpdateRenderStatistic` and `ResetRenderStatistic`.

This is a rename only, not a wrapper layer, because keeping both names would leave the cryptic ones in use. The base class and every override have to change together, or the overrides stop compiling. That includes this file's `y1ia` and the other sources, the route waypoint source, and the renderer's internal calls in `Dispose` and `lZo`. Other members like `KZN` and `lZo` are left as they are for now. Nothing can be tested for behavior; a clean build with no remaining references to the old names is the check.